Two of the procedural ground-decal meshes in TerrainRenderer carry the same block of triangle-emitting code, copied almost line for line. Both draw a disc: a solid centre fanned out to an inner ring, then a soft band feathered out to the rim colour. The copies differ only in which colours go to the middle, inner ring and rim. Any fix or tweak to the winding or the band has to be made twice and can drift between the two. I want a single shared definition of this disc shape. Both meshes should look exactly as they do now.

Each of the two mesh builders makes an outer ring and an inner ring of `sides` points, plus a `middle` point slightly above them. Then it loops over the ring and emits nine vertices per segment through AddFieldVertex. The first three form a fan triangle (middle, inner[next], inner[index]). The other six form two triangles that bridge inner to outer (inner[index], outer[next], inner[next] and inner[index], outer[index], outer[next]). In the first mesh the middle and inner vertices both get `core` and the outer ones get `rim`. In the second the middle gets `deep`, the inner ring `shallow` and the outer `rim`. Everything else in the loop is the same. The only reason for the duplication is that the colour at the middle and at the inner ring can differ.

I'll pull the loop into one private static helper. It takes the SurfaceTool, the middle point, both rings and three colours: middle, inner and rim. The first caller passes `core` twice, which reproduces its current output exactly. I'll keep the vertex order unchanged so the winding, and therefore face culling, matches what each mesh has today. I won't add a parameter for the 0.65 versus 0.78 ring scale or for the heights. Those are computed before the loop and belong to each caller, so passing the prepared arrays in keeps the helper narrow.

The helper should loop over `inner.Length` rather than take a separate `sides` argument. That means it assumes `outer` is at least as long as `inner` and runs in the same direction. I'll state that in the doc comment rather than check it at runtime, since both callers build the two rings from the same `sides` loop. The wrap uses `(index + 1) % inner.Length`, as before. Each caller still ends with `tool.Commit()!` itself, so the helper only appends vertices and doesn't own the tool's lifecycle.

A test should compare the vertex arrays and colour arrays of both committed meshes before and after the refactor. They should match exactly: the same count of nine vertices per side, the same order and the same per-vertex colours. In particular, the middle vertex of the second mesh must stay `deep` and not pick up `shallow`.